The storage tests never check that a statistic recorded with the max sort order keeps its best value when a lower one comes in. They also never check that it reaches persistent storage when the app pauses. Both need pinning down, since players lose their records if either fails.

Today the storage tests cover small helpers like StringUtility.FormatInteger, but nothing pins down how StatsManager behaves for a SORT.MAX integer statistic. I want a test that sets "test_highest_floor" to 12 and then to 7. It should confirm that GetBest still reports "12" and that IsRecord is true. Then it should send the application into pause through Engine.SetApplicationPaused and read the value back from a fresh PersistentStorage on "uFugaStatistics". Saving on pause probably depends on the uFuga host object passing the event on, so the test touches uFuga.Instance first to make sure it exists.

The stored form I expect is "12%2%1". I read it as the value followed by codes for type and sort, but I still need to check that against how StatsManager serializes. Reading through a new PersistentStorage, rather than back through StatsManager, proves the data actually reached storage and was not just cached in memory. Using a test-only key name avoids clashing with real statistics.